When the last cluster has several neighbouring clusters at exactly the same edge length, which one is picked as nearest depends only on the order in which the graph lists adjacent edges. On regular street grids such ties are common. Ties should go consistently to the cluster before the last one in the list.

Right now `nearestEdge` collects every edge from a vertex of `last` to a vertex outside it and keeps the shortest with `MinBy`. On ties, `MinBy` keeps the first element it meets. That makes the outcome depend on how `graph.AdjacentEdges` happens to enumerate. In a grid, where many street segments have the same length, that is essentially arbitrary. I want ties to favour the cluster at position `lastClusterList.Count - 2`. Distance still has to come first, so a strictly shorter edge to any other cluster still wins.

I could give `MinBy` a composite key, but a stable `OrderBy` that moves edges into that cluster to the front is simpler. It also relies only on the documented first-on-ties behaviour of `MinBy`. When `lastClusterList` has one element or fewer, every edge gets the same rank. The stable sort then leaves the order as it was, and the index is never read. The extra sort over the candidate edges is cheap.

A test should build an exact tie between the previous cluster and another neighbour and check that the previous one is chosen. It should also check that a strictly shorter edge elsewhere still wins.